The machine range test starts each machine from its package and the game server, but it only ever spins with the line-win cheat. The feature answers the server can send on a test build's other cheats are never played through: Slot190's lock-it-link, Slot105's surprise wilds, Slot98's super stack, and Slot112's silent respin when an answer says evaluation goes on. Some of these probably do not work end to end. I want tests that play each of these answers and check that the feature shows what it should and the machine goes back to idle.

`StartAndSpinAsync` builds a machine through the factory from its package files and a stub `GameServer`. It waits for idle, then taps the first reel, which on a test build is the cheat that asks the server for a line win. It clicks spin, waits for idle with stopped reels, and checks that the balance is the starting balance less the bet plus the win, and that the footer shows it. Nothing in that path asks for a respin, wild or stack answer, so those answers never reach the machines that handle them.

Several faults lie along that path. The server's spin result has no wild positions, super stacks or proceed-evaluation flag, and its conversion to the response does not carry them, so those fields need adding. Slot190's `SendMessage` stores its `Start` or `End` event in an `object` and sends that. The aggregator then dispatches by the declared type, so no `LockItLinkEvents.Start` listener ever hears it. I send each event as its own type and release the awaiter once it has gone out. Slot105 builds the surprise-wilds animation together with the stop action, before the reels stand, even though the animation reads the stopped icons. Wrapping it in a `GCFriendlyLazyAction` defers the build until after the stop. The super stack component reads `LastResponse`, which a machine on its plain reels game without a state machine does not have. Such a machine should read the server's last `SpinResult` instead.

For the tests I could write one bespoke harness per machine, but the factory setup, package files, reels config and idle waits in `StartAndSpinAsync` are exactly what a feature spin needs. Instead I pass an optional description into it. That description holds the cheat to place on the environment's `CheatArea.LastCheat` instead of the line cheat, a hook on the `MachineConfiguration` applied after the prizes and before the factory, extra files merged after the machine's own files so they can override the scene, and a watcher. The watcher is created before the spin click so it can subscribe to events or state entries. It returns a check that runs once the machine is idle, and the method then returns early, because the generic line-win and footer assertions do not fit a feature answer. A small wrapper opens each machine alone, writing its `game_common` defaults and empty per-machine config, just as the range test does.

Each feature has its own edge cases. For 190 I pick link icon 11, which sits on no strip, so the three on the first row can only come from the feature. I expect exactly one `Start` that is not at max stack size, and a lock-it-link list of three on the stop's response. For 105 I set scatter 1, wild 19 and three surprise wilds, and give the scene its icon holders and tower. Every wild position must show icon 19 once stopped. A position is a flat row-by-row index, so its column is `cell % reels` and its row is `cell / reels`, where `reels` is the first view row's length. The balance is the bet less and the result's win more.

For 98 the first reel is all nines under the line cheat, with multiplier 2. There should be a single stack of multiplier 2, and the `stacked_animation` placeholder should read "x2" and be hidden afterwards. The placeholder may be a V2 bitmap text object or a V3 bitmap text node, so the check reads the text from whichever it is.

For 112 the stop state must be entered twice, with `ProceedEvaluation` true and then false. The balance should be charged the bet once and credited the sum of both wins, which pins down that the silent respin is free.